Several two-step commands, in which a source step is followed by a target step, report only the target step's result. If the source step fails or is flagged as an error (code 12) but the target step succeeds, the command comes back as success, and the failure is lost. The linear-map read path then also pushes partly failed values into SetLinearMapConfig during the first update. A source failure should still come through when the target step succeeds, and values from a failed read should not be written back as configuration.

In these handlers, Result2 carries the outcome of the source step, including the case where it is forced to 12. After that, in the first handler, comes a 100 ms wait, and when not offline, Result2 is reassigned from io.doDCONCmd for the target step. The existing comments state it outright: the returned code reflects the target step only. In the second handler the comment says the target read reuses text2 and that Result2 is overwritten. So a failed source step paired with a good target step reports 0. Downstream, the block that runs before io.hasFinishFirstUpdate is set builds a SET CmdDebug and calls SetLinearMapConfig with io.TT. It does this no matter how the read went, and for protocols 1-3 that writes registers back.

I'll snapshot Result2 into a local sourceResult right after the source step finishes, before the target step begins. At the end of the target step, if Result2 is 0, I restore it to sourceResult. A target error still takes priority, because it is the later and more specific failure. A source error is no longer hidden behind a target success. I could have put an early return after a source failure instead, but that would skip the target read and change how text2 and descr get filled. Keeping both steps running and only merging the codes leaves the existing flow alone. The comments have to be rewritten to describe the new rule.

For the first-update write-back, I'll add Result2 == 0 to the condition so SetLinearMapConfig only receives values that were read successfully. Offline, the target command never runs, so the source code carries through unchanged. Tests should check four cases: source 12 with target 0 returns 12, source 0 with target error returns the target code, both succeeding returns 0, and SetLinearMapConfig is not called before the first update when the read failed.